In the count modal, pressing Save more than once quickly can start more than one save for the same count. Also, after a save the modal rebuilds its fields and gives the unexpected-item search box a brand-new instance each time. Save should run once per press, remain usable after the missing-fields warning, and the search box on the page should stay the same one across saves.

SaveBtn_Pressed is async void. It awaits an unfocus of foundEntryStepper, a missing-fields alert and probably the persistence work, and nothing stops a second tap while those are pending. I disable saveBtn as the handler's first step. The missing-fields branch returns after awaiting DisplayZenAlert, so it has to turn saveBtn back on before it returns, or the user can fix the fields and still be stuck. The other exits from the handler, and the path that reruns LabelSetup, EntrySetup and EntryStepperSetup to keep counting, still need a look to make sure the button comes back on wherever the modal stays open. A test should tap Save twice quickly and expect one save, then trigger the missing-fields alert and expect Save to be enabled again.

For the search bar, EntrySetup builds a new ComboBoxActions-based itemSearchBar whenever unexpectedFromButton or unexpectedFromSearch is true. Because the refresh after a save calls EntrySetup again, the bar on the page is replaced every time, which probably drops its state or subscriptions. Adding an itemSearchBar == null check makes the first call create it and later calls keep it. That is smaller than tearing the bar down and rewiring it on each save. I also update the comment near the setup calls to say the bar is kept. A test should save twice and check that the same itemSearchBar instance is still on the page.